The converter's temporary-copy flag is spelled "cropedTemp", a typo that makes the cleanup logic harder to read and search for. Rename it to the correct spelling so the code reads cleanly. Behaviour must stay exactly the same.

In this converter, a local boolean named cropedTemp starts out false. It is set to true only when isCropImage is on and CropBoxImage has replaced sourcePath with a cropped copy. In the finally-style cleanup after FlushMemory, the flag decides whether File.Delete runs on sourcePath. The guard matters: without a crop, sourcePath still names the user's original file, which must never be deleted. The only problem is the misspelling, which makes the name easy to misread and hard to grep for next to the correct word "cropped" used in the nearby comments.

I'll rename the variable to croppedTemp at its declaration, its assignment and the check in the cleanup. The name stays the same in meaning, so the comments stay accurate. Because it is a method-local, nothing outside the method is affected. No test needs to change. Existing coverage should still pass, and it should still show that the original file survives when no crop happens.